The enums that name the semi-quant (SQ) correction parameters now use new member names. The factor-correction keys read StdElementN_AtomicNumber, StdElementN_Concentration and StdElementN_Unit. The ISTD keys read ISTDMode and ISTDElementN_*. The concentration unit is PPB. The SQ method code still uses the old names, so it no longer builds. Its read and write paths must move to the new names so the SQ analyte and ISTD settings load and save correctly under the new keys. An empty ISTD unit should resolve to the PPB unit.

Everything in this class that touches SQ settings goes through the members of SQFactorCorrectionParametersXmlItems and SQISTDCorrectionParametersXmlItems. The setter switches on them to update m_analyteList and m_istdList. The loader builds dictionary keys by joining a member's ToString() with a running index i. The writer adds entries under the same keys. The enums have been renamed: AtomicNumber, ConcValue and ConcUnit become StdElementN_AtomicNumber, StdElementN_Concentration and StdElementN_Unit. Mode, Atomic_Number, ConstantValue and ConstantUnit become ISTDMode and ISTDElementN_AtomicNumber, ISTDElementN_Concentration and ISTDElementN_Unit. So every use here has to follow. Other files in the same sweep are moving to renamed members too, such as ReportTemplateXmlItems, RTRecognitionWindowUnits and the curve-fit enums.

Fixing the references is enough to compile. It is not purely cosmetic, though. The keys come from ToString(), so the rename changes the persisted key text: "AtomicNumber1" becomes "StdElementN_AtomicNumber1", and "Mode" becomes "ISTDMode". I am keeping the keys derived from the enum names rather than hard-coding the old strings next to the new identifiers. Read and write then share one source of truth, and that is clearly how the code is meant to work. The cost is that older saved data using the old key text will behave differently. The analyte loop ends on the first KeyNotFoundException, so an old entry set would probably load as an empty list without any error. The ISTD mode lookup sits outside the loop's try block, so a missing ISTDMode key throws out of the method. Whether old method files still need to load, and where any key migration would belong, still needs a look elsewhere in the project.

The unit default changes as well. When the stored ISTD unit is an empty string, the code now uses SQConcentrationUnits.PPB instead of ppb. The writer stores empty strings for value and unit whenever m_istdMode is not AllElements. So after a save and reload, those elements now come back with the PPB name. According to the existing comment, that matches what a missing unit key already gets. The comment next to that line still describes a lowercase ppb versus uppercase PPB split, and it should be reworded. The writer's comment that mentions ConcValue and ConcUnit keys also describes the old names now.

The behaviours I am not touching stay as they are. Changing atomicNumber through the setter still does not re-key the dictionary. The writer still walks atomic numbers 1 to 103 and numbers entries consecutively from 1. The ISTD mode is still written even when the ISTD list is empty. Outside AllElements mode, the ISTD value and unit are still written as empty strings. A missing ISTD value still defaults to "0".

Anything else that builds or parses these dictionaries, or that passes these enum names as strings into the setter, has to use the new names too. That includes code that reads the item names through Enum.Parse on a name argument. The same goes for any stored defaults or UI bindings that compare against the old unit text "ppb". These all probably need checking across the project.

Tests should cover a full round trip for analytes and ISTDs. Save a list with gaps in atomic numbers, reload it, and assert the same elements, concentrations and units come back. They should assert the exact key text produced, such as StdElementN_AtomicNumber1 and ISTDMode, so a future rename cannot silently change the format. For a non-AllElements ISTD mode, they should check that a reload yields concentration 0 and the PPB unit. Finally, they should confirm that a missing ISTDMode key raises KeyNotFoundException and that a missing analyte value key stops the analyte loop.